The structure editor mishandles the complex tab (Tab == 1). When you undo or redo there, or change the central atom, the snapshot saved for the opposite history is the 3D molecule, not the complex. Stepping back and forth therefore swaps in the wrong structure. The bond context menu also enables or disables its items based on the 3D molecule whichever tab is open, so on the complex tab the options can be wrong. On top of that, "Isomerise" shows the "modification impossible" error exactly when it works. Undo/redo, the bond menu and isomerisation must all act on the active tab's structure.

At present doUndo pops a Mol from cm and always pushes a copy of Mol onto cn before switching on Tab to restore the popped structure. doRedo mirrors this: it pops from cn and pushes a copy of Mol onto cm. When Tab is 1, the structure being replaced is Cplx, not Mol. So the snapshot saved for the other direction is the wrong one, and one undo followed by one redo swaps the 3D molecule into the complex. The change of central atom has the same flaw. In the case 1 branch it builds the new structure from Cplx but pushes new TelbeTra.Mol(Mol) onto cm, so undoing that edit restores the 3D molecule into the complex.

The fix is to save whatever structure the active tab is about to overwrite. For undo and redo I use a conditional on Tab: Cplx when Tab is 1, Mol otherwise. That keeps every other tab on its current behaviour. In the central-atom branch the tab is already known to be 1, so I push a copy of Cplx directly. I could instead keep separate undo stacks per tab. That is a much larger change, and the existing code already routes the restore through the shared switch on Tab, so matching the saved snapshot to that switch is enough.

prepareContextMenuBond reads Mol.Geometrie.Bonds[indiceBond] and the canMakeDoubleBond/canMakeTripleBond checks no matter which tab is open. On the complex tab, indiceBond refers to a bond of Cplx, so the enabling logic looks at an unrelated bond or may index past the end of Mol's bonds. I pick a local mol: Mol when Tab is 0, Cplx otherwise. Every item then uses that local, and I reword the doc comment to match. One thing still needs a look: whether the menu can open on a tab other than 0 or 1. If it can, defaulting to Cplx there may be wrong, and the handler that applies the command should choose its structure the same way.

In the bond command handler, the Isomerise case sets ok to false and shows the "Modification de structure impossible" message when Isomerise returns true. Assuming true means success, which the message wording suggests, the condition is inverted and needs a negation. I should confirm Isomerise's return contract before relying on this.

Tests should cover these cases. On the complex tab, an edit followed by undo and then redo restores the complex each time and never Mol. Changing the central atom and then undoing brings back the previous complex. On the complex tab, the bond menu's Simple, Double, Triple and Isomerise states reflect Cplx's bonds. Isomerising a double bond succeeds without the error message, while a cyclic case that cannot isomerise still shows it.